The motor drivers in this project still use the old Jallavia.HardwareSDK namespaces. Their Stop override signatures no longer match the device layer, which now lives under Jallavia.Hardware and has a Stop that takes an optional stopDemo flag. Because of that, the drivers no longer compile against it. Bring them back in line so the build succeeds and stopping still works.

This Smci base for Nanotec SMCI steppers imports Jallavia.HardwareSDK.Device, its Motors and Util sub-namespaces, and a Time alias from Util. It also declares itself in Jallavia.HardwareSDK.Jallavia. Its Stop override takes no parameters: it calls base.Stop() and then quick-stops the travel profile. The device layer now appears to live under Jallavia.Hardware, and other callers already import Jallavia.Hardware.Device. The base Stop apparently now has the signature Stop(bool stopDemo = true). So both the usings and the override break the build.

I'll rename the usings, the Time alias and the namespace to Jallavia.Hardware. I'll also change the override to Stop(bool stopDemo = true). Adding an overload instead wouldn't satisfy the abstract or virtual member. Keeping the default at true means existing parameterless callers still compile. The body doesn't use stopDemo, so behaviour is unchanged.

The same edit has to go into the sibling drivers, such as GenericSampleMover and GenericHttpSampleMover. Subclasses like IxvaniaInspectorWhiteRefMotor inherit Stop from Smci, but their usings need renaming. I should check whether any of them override Stop too. A test should confirm that Stop() without arguments still issues the quick stop.